The activator's custom XML deserialization only works when it owns the whole reader. When the activator sits inside another element, for example as a property of a larger data contract, its ReadXml keeps reading past its own end tag. That consumes sibling and parent content and breaks deserialization of whatever contains it. ReadXml should consume exactly its own element, whether wrapped or bare, and leave the reader positioned right after it.

Right now ReadXml is a plain `while( reader.Read() )` loop. It reacts to Activator, BusinessTicket and parameter start elements and never stops until the stream ends. That is fine when the reader holds only our fragment. It goes wrong when an XmlSerializer hands us a reader positioned on a wrapper element: the first Read skips the current node, and the loop then runs through everything after our content. I want the method to respect the IXmlSerializable contract. It should notice when it starts on an element that is not "Activator", treat that as a wrapper, return at once if the wrapper is empty, and otherwise MoveToContent. The loop becomes do/while so the current node is examined before advancing. It exits on the Activator end element, or right after reading an empty `<Activator/>`. Once the loop ends, if we were wrapped, we consume the wrapper's end element.

I'm keeping the existing attribute handling and the null-type check. Edge cases to check: a self-closing Activator, an empty wrapper, and whitespace before the end tags. Tests should deserialize the activator nested inside a container with a following sibling, and assert that both the activator and the sibling come back intact. They should also confirm that a standalone fragment still parses as before.